Code that resolves PDF object values calls an unreadable, meaningless method name to unwrap indirect references. That makes the DictionaryChain helpers and their many callers hard to read and review. The method has a readable sibling, Resolve, but the unclear name is what the call sites use. We want one clearly named way to get a value's target object, used consistently throughout, with no change in behaviour.

In DictionaryChain, both the indirect-only lookup and GetEntryResolved unwrap the stored value by calling jpa2yjrzqjz5kytp4eapd96x4jb8lab7FgZ. That method on PdfBasicObject just returns GetUnwrappedValue(). So does the existing internal Resolve. The unclear name gives no hint of what happens to the value before the Null comparison and the type-array check. The same call appears in ResourceCollection.CreatePair, the choice-field value readers, appearance enumeration and NameTreeStore's kid walk. I'm replacing it with a method named Deref that keeps exactly the same body, and I'm dropping the old method.

I could route callers to the existing Resolve instead. But Deref reads better at these call sites, which all dereference a stored value. I'm also tidying the similarly unclear collection accessors into GetCollection and GetBasicCollection in the same pass. Nothing about the logic changes: the null sentinel comparison, the empty-types-means-any rule and the exception paths stay as they are. The whole project has to compile with no remaining reference to the old name, so I need to search every file for it. Existing tests that resolve indirect dictionary entries, including Null targets and type mismatches, should pass unchanged. A small test asserting that Deref and Resolve return the same object would pin the behaviour down.